When an object is moved along a recorded position trace by percent, it reaches the final recorded point too early, at (Count-1)/Count rather than at 1. At percent 1 it should sit exactly on the last point, and progress should spread evenly across the whole trace.

The trace is sampled by index. Today percentLength is PositionTrace.Count * percent, so with 5 points a percent of 0.5 gives 2.5, which lerps between points 2 and 3. Because Count is used rather than the index of the last element, the index passes Count-1 before percent reaches 1. The last point is reached at 0.8 with 5 points, and the rest of the range probably just clamps there, so motion stalls at the end. The fix is to scale by Count - 1, which maps 0 to the first point and 1 to the last. Clamping or remapping percent instead would only hide the stall.

The existing check for percentLength <= 0 still returns the first point. A single-point trace gives 0 and lands there, which is fine. I still need to look at how the upper end and the lerp between neighbours are handled, so that an index of exactly Count-1 does not read past the end. I'll also update the comment example: 2.5 now corresponds to percent 0.625. A test should pin that percent 1 returns the last point, 0 returns the first, 0.625 with 5 points lands halfway between points 2 and 3, and a one-point trace does not throw.